The code that loads a profile into the clock and tooltip editor is hard to follow. Its local names are opaque: a2, a3, a4, fr, lr, fr1, lr1, fconvert, mconvert, lconvert and their "1" twins. Related code in the project has the same problem, with test and test1 for the ini start and end times, s2 for the time format, and dateFormat1. Anyone reading the colour or opacity handling has to decode each name before they can check the logic. The wanted outcome is names that say what each value is, with no change in behaviour.

The profile-loading method does two kinds of work that the names hide. For opacity, it multiplies NC.GetOpacity() by 100 into a temporary called a4. It then rounds that value, casts it to int and assigns it to tbarTransparency.Value. The temporary is used once and adds nothing, so I fold the expression straight into the assignment. Rounding, the cast and the trackbar's range behaviour stay exactly as they are.

For the label colours, it reads an "r,g,b" string from b.GetColor() into a2. It finds the first comma as fr1 and the last comma as lr1. It slices three substrings, fconvert1, mconvert1 and lconvert1, parses each with Int32.Parse, and passes them to Color.FromArgb with b.GetTransparency() as alpha, for both lblName and lblTime. The middle slice starts at (fr1-0+1). The "-0" is an arithmetic no-op that only makes the expression harder to read. Writing it as first+1 gives the same start index and the same length, last - first - 1. The same block then runs again for b1 under a3, fr, lr, fconvert, mconvert and lconvert.

The clear fix is to name things by their role: color, first, last, red, green and blue. Both blocks sit in the same method scope, and C# won't let me declare a local with the same name twice there. So the second block gets color1, first1, last1, red1, green1 and blue1. That suffix is still a little clumsy. The code also suggests a better long-term shape: a small helper that turns an "r,g,b" string and an alpha into a Color. It would remove the duplication and the need for suffixed names. I'm holding back on that for now. It changes structure as well as naming, and I want this pass to be a pure rename that a reviewer can confirm as behaviour-neutral at a glance. The helper can follow as its own step.

Edge cases stay exactly as they are today, and I'm not changing them here. A colour string without two commas still fails in Substring or Int32.Parse. A transparency outside 0 to 255 still makes FromArgb throw. An opacity that rounds outside the trackbar's range still throws on assignment. The existing comments describe these conditions, and they stay accurate because the logic underneath doesn't move. The second block still runs after the first on the same labels and trackbar, so which profile the editor finally shows is unchanged.

The same clean-up goes into the neighbouring code that shares the problem. Where default background start and end times are read from the ini, test and test1 become startTime and endTime. That happens in both places that do it, and the fixed Substring offsets stay untouched. The private field s2, used as the time format string in the tooltip date formatting, becomes timeFormat. The method dateFormat1 becomes tooltipDateFormat. Every call site of that method and every use of the field has to be updated in the same pass. I still need to search the whole project for remaining references, including any designer or event wiring, so nothing is left pointing at the old names.

A test for this should pin down that behaviour is identical. Given a stored colour of "0,128,255" and a known transparency, both labels should end up with the same ARGB value as before. An opacity of 0.85 should still put 85 on the trackbar. The tooltip text for a sample date format, such as "ddd d" followed by the time format, should be unchanged. Malformed inputs, like a colour string with fewer than two commas, should still throw rather than be silently accepted, which confirms the rename didn't change control flow.